In delete mode, the batch run over ticked rows stops after the first row, because any result other than an update is treated as a failure. A genuine failure is also handled badly: the transaction is still committed as if everything worked, and the user is told nothing. Deletes should run through all ticked rows. Any row failure should roll back the whole batch and show the user the result. When nothing is ticked, the open transaction should be ended cleanly.

Right now the loop calls Perform for each ticked row on the shared transaction and breaks as soon as the result is not RecResults.Update. In delete mode a successful row probably returns RecResults.Delete, so the loop stops after the first row. The code after the loop only checks waitBox.Aborted, so a loop that broke early still commits whatever was done, and the user gets no message. Separately, the total == 0 early return leaves the transaction neither committed nor rolled back; the finally block closes the connection, but I'd rather end the transaction explicitly with a Rollback before returning.

I'll keep the last Perform result in a variable, res, declared outside the loop. I'll compare it with the success value for the current mode (Delete when deleteMode is set, Update otherwise) and use that both for the break and for the commit condition. If res doesn't match and the user did not abort, I roll back, stop the wait box, and call ShowRecDetailResult(res) so the user sees why nothing was saved. An abort still rolls back silently, as before. res starts as RecResults.Undo, which matches neither success value. Rows that aren't ticked are probably skipped before Perform, so res should always end up holding a real result when at least one row is ticked, but that is worth checking. Tests should cover a multi-row delete committing every row, a mid-batch failure rolling back everything with a message, an abort rolling back with no message, and the case where nothing is ticked.